The generated wrapper for GeNaUndoSnapshot no longer builds against the current interop binding. Every property getter, private setter, both constructors, Init and the subtraction operator pass the native exception slot to the runtime invoke helper as a ref argument, and the binding probably declares that parameter as out now. Other generated wrappers in the project have the same mismatch. The wrapper should compile again and behave exactly as before: values come back the same, native exceptions still surface as managed exceptions, and a dead wrapper still fails before any native call is made.

Every member of GeNaUndoSnapshot follows one pattern. It declares a local IntPtr exc set to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and an argument block. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and only after that reads the result. The getters unbox ints, or a long for SpawnerInstanceCount, or wrap a non-zero pointer. The setters and constructors discard the return value. The op_Subtraction operator passes IntPtr.Zero as the instance because it is static. Each of these calls passes exc by ref.

The problem is the parameter modifier on that last argument. The newly generated TMP_StyleSheet styles getter declares its exception local without initializing it and passes it with out. The CTSSetup and Log wrappers are moving from ref to out in the same way. Both point to the binding probably declaring the exception parameter as out IntPtr. If so, C# rejects ref at every call site in this file, so the whole file fails to build. The signature is worth a quick check before editing.

The fix is to pass exc with out at each call site and touch nothing else. I keep the existing local declaration and its default initializer. With out the initializer is redundant, because the callee must assign the value. Leaving it in avoids churn, and it is not enough on its own to keep the ref form compiling. I also do not want to wrap the invoke in a local helper or restructure the getters. The pattern is shared by every wrapper in the project, and it should stay uniform so the same mechanical change can be applied to each of them.

The semantics should carry over unchanged. An out argument only guarantees the callee writes it, and RaiseExceptionIfNecessary still runs before the unbox or the object pool lookup. A native exception therefore still stops the read of a result that was never produced. Il2CppObjectBaseToPtrNotNull is still evaluated as an argument, so a wrapper with no native object still throws before the invoke. The static subtraction still passes IntPtr.Zero and the argument block in the order a then b. Because the operation is a minus b, that order still matters. The setters still take their single argument from a one-element stackalloc block, and the two-argument constructor and Init still place spawner before target.

This is not limited to this file. Every generated wrapper that calls il2cpp_runtime_invoke with a ref exception argument needs the same edit, and CTSSetup and Log are already being changed alongside this one. I still need to look through the rest of the project for remaining ref call sites so the build does not fail one file at a time. Comments in this file describe exception handling and not the parameter modifier, so they can stay as they are.

A test should first confirm the project compiles. After that it should check that SpawnerInstanceCount returns a value beyond the int range intact, and that a getter returning a null array or object yields null. It should check that a native setter which throws raises a managed exception. It should check that a disposed or collected wrapper throws before invoking. Finally, it should check that subtracting two snapshots gives a minus b and not the reverse.